Two AFS site tests are unreliable. The split-file check can read the joined file while the splitter is still writing it. The denied-extension check passes on any denial line in the log, even one left by another upload. Both should check exactly what this test produced.

Right now `Joined` polls up to 100 times, 100 ms apart, and stops as soon as `Exists(parts)` is true. Because the splitter runs apart from the request, the file can exist before it holds everything, so `Read` may return a partial join. I want the wait to last until the content equals "first part|second part" and to allow more time: 300 tries instead of 100. This ties `Joined` to the parts the Split test uploads, so I note that in the summary comment. If the content never matches, the loop still ends and returns what `Read` gives. The caller's own assertion then shows the mismatch instead of hanging.

The denial check only looks for "FILE EXTENSION DENIED : " anywhere in `site.Log()`. A line from any earlier upload would satisfy it. I split the log on newlines and require a single line that holds both `action + " | FILE EXTENSION DENIED : "` and `denied + " - "`. That pins the entry to this page's action and this file name. The existing check for the client address stays as it is.